In the user list, ticking or unticking a user's checkbox asks for confirmation and then follows or unfollows someone. The trouble is that it acts on whichever row is currently selected, not on the row whose box was clicked. So the wrong account can be followed or unfollowed. After confirming, the follow or unfollow should apply to the user whose checkbox changed, whatever row happens to be selected.

Today the item-checked handler shows the Check confirmation dialog and, on OK, reads the user id from the fourth subitem of Users.SelectedItems[0]. That id goes to UserFollow or UserUnFollow. The checkbox and the selection are separate. A user can tick dave's box while bob's row is highlighted, and then bob is the one acted on. If nothing is selected at all, SelectedItems[0] probably throws. The event args already carry the item that changed, so I'll read the id from e.Item.SubItems[3] in both the follow and unfollow branches. That binds the action to the box itself.

The existing test hides the bug because it selects dave before toggling dave's box. I'll change it so a different row is selected each time: bob before checking dave, carol before unchecking him. For the follow case the test should still show dave added to Alice's friends. For the unfollow case I want a stronger check than "dave is gone", because that check alone would still pass if carol were unfollowed along with dave. So the test should check the full friend set: exactly bob and carol, sorted, after dave is removed.